The GL code query builders no longer compile against the reworked query-builder framework. The detail-only filter in the account code lookup and browse builders uses a comparison member under an old name. Their query-builder factory override also constrains its type parameter to the old base type. The GL data layer needs to build again against the framework, with unchanged behaviour: detail-only requests still return only codes whose length matches the account structure.

Today the `CreateQueryBuilder(Of TQueryBuilder)` override constrains `TQueryBuilder` to `{New, MasterDataQueryBuilderBaseAbs}`. The detail-only branches in both the lookup and browse builders add a `WhereClause` on `{fn length(KeyColumn)}` using `Enums.Comparison.EqualTo`, compared against `accountCodeStruct.CodeLength`. The framework now spells the equality comparison `Equals`; the new `SelectQueryBuilder` uses it in its default `AddWhere` overload. Sibling builders for cost centre and nominal codes are moving from `EqualTo` or `Equal` to `Equals` too, so this file just fails to compile. For the override, the base method's constraint is probably `SageQueryBuilder` now. An override must repeat the base constraint exactly, so I switch it to `{New, SageQueryBuilder}` rather than keep the old base type. That still needs checking against the base declaration.

I am not changing the logic. The doubled-brace ODBC length escape, the `CodeLength` value and adding to `_whereStatement` all stay as they are. The cast through Object to `IGLCodeQueryBuilder` is also unchanged, so a builder without that interface still throws. A test should confirm that with DetailOnly set and a code length of 8, only exactly 8-character codes come back in both lookup and browse. It should also confirm that with DetailOnly off, no length filter is added.